The cart workflow has three problems. When a cart type or cart cannot be fetched or created, the code quietly returns ID 1, so items can land in the wrong cart. Adding a product with variants matches an existing cart line for the same product even when its variants differ. A buffer SKU with no sale price can still be treated as valid. Failures should surface, each variant combination should get its own cart line, and unpriced buffer SKUs should be rejected.

At present, GetOrAddCartTypeID and GetOrAddCartID end with a const errorReturnValue of 1 and return it when lookup and creation both fail. Callers then carry on as if ID 1 were a real cart type or cart, which can attach items to an unrelated record. I want to throw an InvalidOperationException instead. For the cart-type case the message names the type. I am keeping the constant in the message so it is clear why the fallback was dropped. I am not returning null or 0, because the callers expect an int and would still need checking. Callers that relied on getting 1 back will need a look.

The existing-line lookup when adding an item filters by product, session and cart type, but not by variant. Different variant selections therefore collapse into one line, and GetModifiedQuantity merges their quantities. Chaining FilterByProductVariantIDList(variantIDs) fixes this. I still need to confirm how it treats an empty list.

The buffer-SKU check only confirms that product?.ID is non-null. I also want to return false unless PriceSale > 0. Writing it as a negation keeps null and zero prices rejected. Tests should cover both throws, separate lines for different variants, and rejection of a zero or missing price.